The angle-conversion code in this file spells out `System.Math.PI` and `System.Math.Abs` in full at every use. That is wordy and makes the dense conversion formulas harder to read: radians to arcseconds or degrees when writing the parameter text files, arcseconds or degrees back to radians when reading them, and the degree–minute–second handling. I want these calls written in the short `Math` form throughout the file. Every conversion must behave exactly as it does now, including the digits written to the saved parameter files.

The file converts angles in several places. When it saves seven-parameter values, it turns WX, WY and WZ from radians into arcseconds by multiplying by 180 and 3600 and dividing by π. It turns the four-parameter Rotate into degrees the same way without the 3600. When it reads the settings file, lines 23–25 are taken as arcseconds and line 30 as degrees, and both are turned back into radians. The degree–minute–second code computes dd from rad, snaps a value within 1e-7 below a whole degree up to that degree, parses the Radian layout directly, and rebuilds rad from d, m and s for every other layout. All of these reach π, and one reaches Abs, through the fully qualified `System.Math`.

Nothing here is broken. The problem is readability: the long prefix appears on almost every conversion line and pushes the arithmetic, which is the part worth checking, off to the right. I want to write `Math.PI` and `Math.Abs` and leave everything else alone.

The code invites a bigger cleanup, such as pulling the factors 180·3600/π and π/180 into named constants or small helper methods. I am deliberately not doing that. The values are printed with "F14", and an expression like `WX * 180.0 * 3600.0 / Math.PI` is evaluated left to right. A precomputed factor would round at different points, so the fourteenth decimal in a saved file could change. That would break byte-for-byte comparison with files users already have. Keeping each expression's operand order intact means the only difference is how the name is written.

The risk in the short form is name resolution. `Math` only binds to `System.Math` if the `System` namespace is imported for this file, through `using System;` here or a global using directive. It also depends on nothing closer in scope being called `Math`: no type named Math in the WelroLin namespace or a nested namespace, no member or nested type called Math in these classes, and no using alias with that name. I need to check the file's using directives and search the project for any `Math` type before relying on it. If such a type exists, the calls would silently bind to it, or fail to compile if it lacks PI or Abs. No other code file changes with this, so the `using System` directive most likely already exists; if not, I have to add it here.

The behaviour to preserve is simple to state: the same inputs give the same doubles and the same strings. The snapping branch in the rad setter is the most sensitive piece, because it depends on the exact value of dd compared against 1e-7. Since the expression is unchanged and still uses `Math.Abs`, it should behave identically. The parsing path that keeps radians exactly for StringType.Radian is also untouched in its logic.

A test should cover the examples the comments already state. 1e-5 rad should save as about 2.0626 arcseconds, and reading 1.5″ should give about 7.272e-6 rad. A 0.5° four-parameter rotation should read as about 0.0087266 rad. Setting rad for dd = 29.99999999 should yield d = 30 with m and s at 0, and parsing "120:30:00" should give about 2.10312 rad. Writing and then reading a full parameter set should produce exactly the same text output as before the change.